The PK mode tests cover only part of the mode. Nothing checks how rivals are drawn from the robot table by weight, what the lobby's rival refresh does, whether rivals matched to the player's speed stay beside the player, or whether the doubled reward pays twice. Nothing checks the extra attempt allowance, the wait between races, or the daily reset of attempts and rivals. The race test also does not check that the audience scrolls. I want these behaviours pinned down so regressions in PK attempts, rewards and rival selection show up. This also needs a reliable way to start a test from a chosen PK save.

The helper StartWithPk currently runs the pk action before session.Restart. Inside the restart it writes the game's userData save: tutorial complete, guideStep 4, the first two lines at level 1. It also takes an edit callback for the user save. For the new tests I need to start from precise PK state: a hamster name, zero remaining attempts, two used, two refreshes, one extra allowed, and an interval of 30. Setting GameAlgorithm.pkUserHamsterData before the restart probably does not survive the restart's reload. So I move pk into the restart callback, after FileUtility.Save writes userData. Then I call GameAlgorithm.SaveNewUserData so the game writes the PK state through its own save path, and the next load sees it. When pk is null the callback returns early, so the plain start is unchanged. The edit parameter has no remaining use, so I drop it.

In the existing race test I keep the speed-line bookkeeping but tidy it. A line that is not moving leaves the moving set. A moving line that enters the set counts as shown and goes into used. Before, used took every moving line on every frame. Since used is a set, the contents come out the same. For scrolling I compare the whole localPosition of Floor0 instead of only x. I also take Audience0's start position and assert it changed, because the audience should scroll with the floor.

The first new test replaces pkRobotHamsterJsonData with a small table. Row 7 has weight 0. Row 8 is level 2 with speed 200. Row 9 is the top row, level 5, speed 450. After opening the lobby there must be three rivals and none with id 7. Each refresh click on PanelInfo/ReplaceRobotButton should draw rivals below the top level and never the weight-0 row. With this table that means every rival is id 8, and dailyChangeRobotTimes counts up once per click. The names on the PK_RobotItem cards should match the drawn data. The player does not tap, so it runs at the bar's MinSpeed of 200, the same speed as these rivals. So once the player has started and its x is at least 0, each started rival should have robotSpeed 200 and stay within 10 units of the player. I require more than 1000 such checks so the test can't pass by sampling almost nothing. Last, DoubleRewadButton should add twice the pkDiamondNum of the place's reward row.

The second test starts with no attempts left and checks the label "今日剩余PK次数：0/2" and that Begin is not interactable. The extra-attempt button should give one attempt, use up the allowance, update the label to 1/2, and grey itself after the panel refreshes. Begin should stay disabled until intervalTime reaches 0. After that it should be enabled and read "开始比赛".

To cover the new day, I restart with PkGameTimeStr set to a date long past. Remaining attempts should be 2, used attempts 0, refreshes 0 and the extra allowance 3. The stored date should be today's in the "yyyy年MM月dd日" format. There should be three rivals again, and their names plus record times should differ from the ones before the restart, so a fresh draw happened.

Some details still need checking against the panel code. Those are the button paths, the one-second refresh delay I give with RunSeconds(1.1f), and whether MinSpeed really is 200 in the shipped bar. Every test ends by asserting no logged errors.